In the image object classification command, and in the matching natural-language text classification command, the local variable that holds the evaluated labels is called `vennLabels`. The name is confusing and breaks the `v`-prefix convention used by `vFilePath` and `vText`. Rename it for readability, with no change in behaviour.

Right now the command evaluates `v_Labels` with `EvaluateListCode<string>` and stores the result in `vennLabels`. It then joins that list with commas and collapses ", " to "," before passing it, ahead of the file path, to `ClassifyObjectsInImage`. The "venn" part of the name has no clear meaning. Every other evaluated argument here is its property name with the underscore dropped, so `vFilePath` comes from `v_FilePath`. Following that pattern, the labels variable should be `vLabels`.

This is a pure rename. I only need to touch the declaration and its single use in the `string.Join` call. The join, the replace, and the argument order all stay exactly as they are. The text classification command uses the same misspelled name, so I'm changing it there too to keep the two consistent. Existing tests should pass unchanged, because a rename does not change what the commands send.